The OCR image preview decodes picture files with its own hand-written stream code, separate from how the check tools turn a path into an image. The two can drift, so the same file might load or size differently in each place. The preview should load images exactly the way the check tools do. Resolving the preview view model should also stay simple.

Right now the load path for the preview reads the whole file into a MemoryStream. It builds a BitmapImage with CacheOption OnLoad, freezes it, then sets ShowImagePath, CurrentImageSource and OriginalWidth from it. CheckToolsViewModelServices.PathToIcon already turns a path into a BitmapImage for the check tools, so I'll call that and keep the Freeze so the image can still be shared across threads. Before relying on it, I need to look at what PathToIcon does. If it can return null for a bad path, Freeze would throw inside the try, and whatever handles errors there has to deal with it. If it already freezes its result, a second Freeze probably does nothing, but I should confirm that. It also needs to release the file handle the way OnLoad does now.

GetViewModel currently accepts the view model itself, or a FrameworkElement whose DataContext is the view model, and otherwise falls back to the locator's ImagePreviewViewModel. I'm dropping the DataContext branch, so a FrameworkElement argument will now fall through to the locator instance. I need to check the command callers. Either they pass the view model directly, or the locator singleton is the same object they would have resolved. A test should load a real image file and check that PixelWidth reaches OriginalWidth. It should also check that GetViewModel returns the passed view model and falls back for any other argument.